When a PngImage in the collection is replaced through the indexer, the collection does not treat it like a remove plus an insert. The old image stays hooked and undisposed, the new image's property changes go unnoticed, and no change notification fires. Replacing an entry should behave like a remove followed by an insert, so listeners stay accurate and image resources are freed.

The collection already unhooks and disposes on remove and hooks on insert, each followed by a property changed notification. It has no override for the indexer's set path. So assigning collection[i] = newImage leaves OnImageChanged attached to the discarded image, never disposes it, never subscribes to the newcomer, and raises nothing. I'll override OnSetComplete rather than OnSet so that the work runs only once the replacement has actually happened.

The awkward case is assigning the same instance back into its own slot. Disposing it, or unhooking and rehooking it, would break an image that is still in use. So I only unhook and dispose the old value when it differs by reference from the new one, and only hook the new one under that same condition. Null or non-PngImage values are skipped through the as casts. The notification still fires every time, named "PropChangedCollection.Set".

A test should cover three things: replacing an item disposes and detaches the old image, the new image's changes propagate, and a self-assignment leaves the image live and hooked once.